The hook classes under On.Shapes (Rectangle, RegularPolygon, Polygon, Quad and others) each mix two kinds of code: the public orig_ and hook_ delegate types, and the events that register handlers with HookEndpointManager. Every file places the delegates differently: next to each event, in a block at the top, or in a block at the bottom. The attribute spelling and doc comments also differ. This makes the event wiring hard to review. The delegate declarations should be kept apart from the events, in the same way for every shape. Mods that name types such as On.Shapes.Rectangle.hook_GetMaterials must keep compiling unchanged.

Today the static class On.Shapes.Rectangle declares an orig_ and hook_ delegate pair just before each event. Examples are orig_GetBounds_Internal and hook_GetBounds_Internal, and orig_ctor and hook_ctor. Each delegate carries EditorBrowsableAttribute(EditorBrowsableState.Never). Each event's add and remove look the target up by name through GetMethod or GetConstructor and forward to HookEndpointManager. RegularPolygon interleaves its delegates the same way but uses the short EditorBrowsable spelling and longer doc comments. Polygon collects its orig_ delegates in a block after the events. Quad puts its pairs in front. When I want to check the reflection lookups, I have to read past delegate noise that is arranged differently in every file.

The delegates are not the problem in themselves. The problem is that they share a class body with the events. The events' signatures name the hook_ types, and handlers written by users name the orig_ types. Because of that, the delegates must stay public, stay nested in the same class, and keep exactly the same names and parameter lists. The "self" parameter must still come first, followed by the target's own parameters, such as "bool now" for SetAllDashValues and "int index" for GetQuadVertex.

I am making each class partial and moving the delegate declarations out of the event files. The events stay where they are, untouched. They still refer to hook_GetMaterials and the rest, so those names must resolve within the same class. The delegates therefore go into another part of the same static partial class rather than being deleted. I considered two other options. One is to keep the delegates inline and only normalize the attribute spelling, but that leaves the mixing in place. The other is to move the delegates into their own namespace or a sibling type. That would change their fully qualified names from On.Shapes.Rectangle.hook_X and break every handler that names them. Replacing them with Func or Action is also out, because orig_ is passed into hook_ and handlers depend on the named types.

Every part of each class must be declared "public static partial class" with the same name inside namespace On.Shapes. If any part lacks "partial", the build fails. The moved delegates need to keep EditorBrowsableState.Never so editor completion behaves as before. The RegularPolygon comments explain useful behaviour: not calling orig replaces the method, and changing "now" before calling orig changes what the original sees. Those comments should probably travel with the delegates rather than be lost. The Rectangle class comment about writing the game type as global::Shapes.Rectangle still applies to the moved declarations, because inside On.Shapes a bare Shapes.Rectangle would resolve to this class.

The other shape classes touched here, RegularPolygon, Polygon and Quad, need the same treatment in the same pass. The remaining shape files probably follow, and each needs a look to confirm that every hook_ type referenced by an event is declared exactly once across its parts. Declaring a type twice is a compile error. Leaving one out is also a compile error, and that at least makes an omission easy to catch.

A test should check, by reflection, that each On.Shapes class still exposes public nested orig_ and hook_ types under the same names. Each hook_ Invoke should take the matching orig_ first, then self, then the target's parameters, with the same return type. Each should still carry EditorBrowsable Never. The test should also add and remove a handler on a few events, including ctor and SetAllDashValues, to confirm that the wiring did not move or change.